The test suite still drives the in-app store and paid-licence paths directly: one test attempts a full-version purchase and expects it to be refused, and the figure-library test grants a licence to reach "See All". These paths are no longer something the tests should exercise. The suite should cover only free-player behaviour and still pass with no store or licence setup.

TheStoreAnswersUnpaidAndUnlocksNothing points GAME_DATA_DIR at a fresh temp directory and starts a GameHost. It subscribes to ClassplashIAP.OnPurchaseComplete and to PurchasingModule.OnPurchaseSuccess, then calls InitiatePurchase with IAPConfig_Static.FullVersionIDOld. It asserts that nothing was reported paid, that Userdata.HasFeature(AppFeatures.FullGame) stays false, and that the screen shows "The purchase was not completed." That ties the test to the store module and its messages. It also sets a process-wide environment variable and never restores it. I am deleting the whole test rather than rewriting it, because what it checks is exactly the store behaviour that is going out of scope. Once it is gone, Guid, Environment and Action are probably the only uses of the System namespace in this file, so I drop that using. I still need to confirm nothing else in the file needs it.

The figure-library test is trimmed rather than deleted. I remove the part that installs a LicenseData with AppFeatures.Figurator and walks through the See All warning, and I rename the test so it describes what remains: a free player's locked figures and no See All. The earlier UnlockFullVersionDialog assertion in this file stays as it is. The remaining tests should still pass.